The start-up smoke test only dumps the Canvas hierarchy after launch, so it cannot see gameplay objects outside the UI. I want it to also confirm that the player character spawns with its expected components, so a broken character setup fails the test early.

Right now the first step after waiting 6 is "tree Canvas", which limits the dump to UI objects under Canvas. That is enough for the asserts on MainMenuWindow(Clone), StartGameButton and the privacy window. It cannot tell me anything about the character object, because that object probably lives outside Canvas. The simplest fix is to make that first dump a plain "tree" over the whole scene. I leave the later "tree Canvas" alone, since the remaining checks only need UI.

The new assertion looks for the line "2: UniqueIdentificationComponent, SelectedObject, ClickAndDrag, InteractableObject, CharacterMovebehaviour". This pins down the component list, in that order and including the spelling CharacterMovebehaviour, on the object at entry 2. The check is brittle: if components get reordered or the object's index in the dump moves, it fails. That is acceptable for a smoke test. The UI asserts should still pass, because the full tree still contains the Canvas subtree.